When something fails on the login screen, the "loading" popup can stay on screen. This happens when an exception interrupts the main button flow, and also when it interrupts the recover-password flow. The user is left stuck behind a spinner that never goes away, and the only way out is to restart the app. The internet check also freezes the UI while it retries several times. When an error occurs, any loading popup that was opened should be dismissed. The connectivity check should no longer block the interface while it runs.

Right now the catch block of the first tap handler only logs to Rollbar and optionally prints the error. It never closes the popup that was pushed earlier in the flow. When ButtonClicked is true, a popup was probably pushed before the failure, so I want the catch to pop it after it logs the error to Rollbar. PopAsync can throw if the stack is already empty or in a bad state. A second exception inside the catch would hide the real one, so I'll wrap the pop in an empty try/catch.

The recover-password handler needs more care. It pushes a PopupPage with "Getting Registered Products..." and then does work inside Task.Run. If that work or anything after it throws, the popup stays up. A blind PopAsync in that handler could remove the wrong page, for example if some other popup ended up above it. Instead I'll declare a loadingPopup variable, initialised to null, before the try. I'll assign it right after PushAsync succeeds. In the catch I'll remove exactly that page with RemovePageAsync, and only if it is still in PopupNavigation.Instance.PopupStack. That covers three cases. If the exception happens before the push, the variable is null and nothing is touched. If the popup was already closed on the normal path before a later failure, the stack check skips the removal. A failure during removal is swallowed so that logging still runs.

The connectivity helper calls CheckForInternet(3), then 6, then 9 synchronously. Those are blocking network probes, and the method already runs in an async context, so they hold the UI thread. The waiting could probably be what makes the spinner look frozen. I'll wrap each call in Task.Run and await the result, then compare the returned string to "success" as before. The retry ordering and the ErrorData logging on the later attempts stay as they are.

For testing, I want to force an exception in each handler after its popup is pushed and check that the popup stack returns to its previous depth. I also want a case where the failure happens before the push, to confirm no unrelated popup gets removed. Finally, the UI should stay responsive while the internet check runs through its retries.